The v8 export plugin does not compile. This file imports a business-layer namespace the referenced library does not provide. Its locale export method's name no longer matches what the rest of the export code expects. It also defines the translation item types a second time. The plugin needs to build again so locales can be exported.

Right now this partial of V8 imports GARRATO.AyaNova.BLL, but the business objects live under GZTW.AyaNova.BLL. The sibling partials are moving to that namespace too. The locale entry point is called MigrateLocalesAsync, while the other steps are taking Export-style names that probably match their callers, such as ExportRates, ExportWarehouses and ExportWorkorderStatus. So I rename it to ExportLocales and keep the ProgressForm parameter. Its callers still need a check to confirm they use the new name.

The nested TranslationItem and UpdateTranslationItem classes repeat a copy in V8.2, and two definitions of the same nested type in one partial class won't compile. I could delete this copy outright. Instead I fence it behind a conditional symbol that stays undefined, so V8.2's copy is the one that builds while this one remains available for reference. If anyone defines that symbol, the duplicate error comes back. I still need to confirm that V8.2's types have the same Key, Id, Concurrency and NewText members that the locale code uses. A test should show a clean build, and that locale export still matches translation items on Key and sends back Id and Concurrency unchanged.